The command-line player can only run a whole script at once: it starts the game, runs every line and quits. That means a test cannot stop partway through a story stage to check the game's state and then continue. I want to be able to start the game on a chosen scene and then feed it commands a few at a time. Output must stay the same as before, including the "> " echo and the "player: " error reports. The script language also needs three things. A key should be holdable and releasable, not just pressed. An axis whose name contains spaces should be settable. A tap should be able to land on a world point given as X Y Z, not only on a named object.

Today `Run` does everything in one method. It resets the domain with the `AppEntry` and `Program` assemblies, sets the full data path, registers the scenes and loads the first scene, by name or at index 0. Then it loops over the input. Blank lines and lines starting with "#" are skipped. Every other line is echoed with "> ". "quit" breaks the loop. The rest go to `Execute`, and a `FormatException`, `ArgumentException` or `IndexOutOfRangeException` is turned into a "player: " message. Because startup and per-line handling live inside that one loop, a caller that wants to inspect objects between commands has nowhere to step in.

Story stages now build real level objects and a layout rather than a bare camera. Tests will therefore want to start a stage, do a few things, and look at things like a switch's hidden block or a blowing stream. So I'm pulling the startup into a public `Start(dataFolder, firstScene)` and the per-line work into a public `Command(line)`. `Command` echoes, executes and reports malformed lines exactly as the loop did, and `Run` becomes `Start` followed by the same loop calling `Command`. "quit" still prints its echo before breaking, so a full script's output is unchanged. I prefer this to adding hooks or callbacks into `Run`. The test helper can capture console output around either call on its own, with a `Start` and a `Do` that splits on newlines and calls `Command` per line.

For input, the script has "down"/"up" for `Mouse0` and "key" for a press, but there is no way to keep an arbitrary key held. I'm adding "hold" and "release", which go through `InputFeed.ParseKey` and take one `EngineLoop.Step`, mirroring "down"/"up".

"axis" currently takes `parts[0]` as the name and `parts[1]` as the value. That breaks for axis names containing a space. The name will instead be everything in `arg` before the last space, and the value the last of `parts`. If there is no space at all, `LastIndexOf` gives -1 and `Substring` throws an argument-out-of-range exception. That is an `ArgumentException`, so it is reported and skipped rather than crashing. How `parts` is split from `arg` still needs a look, to make sure repeated spaces don't leave an empty last element.

`Tap` only finds an active object by name and taps its position. Placeholder stage tiles can be empty spots with nothing to find, so tapping a coordinate is needed. If the argument splits into exactly three tokens that all parse as invariant-culture floats, I build the point with `Number`. Otherwise I fall back to the name lookup, which still returns silently when nothing is found. Either way the point goes through `Camera.main.WorldToScreenPoint`, or is used raw without a camera. The pre-check with `float.TryParse` keeps a name from being misread as numbers, except for a name that is literally three numbers, which is unlikely. Stage entity names join tile coordinates with underscores, not spaces. The new code uses `All`, `NumberStyles` and `CultureInfo`, so the file's usings still need a look for `System.Linq` and `System.Globalization`.

Tests should pin down several things:
- A full script run prints the same echoes as before.
- `Start` followed by several `Do` calls keeps game state between calls.
- A bad "axis" line without a value produces a "player: " line and the next command still runs.
- An axis name with a space is set under its full name.
- "hold" keeps a key down across steps until "release".
- A tap on X Y Z reaches the object at that tile, while a tap by name still works.